Several classes hold their shared dependencies in a field named just `x`, and every accessor reads through it. The name says nothing about what the field holds, which makes the code hard to read and search. Give it a descriptive name in every class that uses it, with no change in behaviour.

This class keeps a `FenviLin.SharedUnits` in a field called `x`. The accessors `mglobals`, `trans`, `sph`, `dll`, `emv`, `mbase` and `cC` each dereference it on every use, and `setupParms` assigns it. Other classes use the same pattern with the same one-letter name. `serialPortHandler` even writes `x.mbase._formAgentEventHandler` inline instead of going through its accessor. A bare `x` is easy to confuse with a local variable and hard to grep. I'm renaming it to `shared` because it matches the type's purpose and reads naturally in `shared.mbase`.

The rename is purely mechanical, and so are the others across the classes. Semantics stay the same: accessors still resolve through the field lazily, and they still throw if `setupParms` hasn't run. The doc comments that mention `x` need updating too. After that I should search the whole project for any remaining `x.` usages of the old field. The existing tests should pass unchanged.